After opening a template with a non-letter sheet in the template designer and then choosing New Template, the rulers and the group label properties keep the old sheet's size. The new template is a letter sheet (8.5 x 11 inches), so the rulers and group properties should show that size. Otherwise the designer measures and places labels against the wrong page.

In the editor, the SheetSize setter only updates paperSizeInch. The rulers, and probably the group property's paper size, are rebuilt only when SetPaperSize is called. The file-open path and OnPaperSizeChanged both call SetPaperSize(paperSizeInch) after setting SheetSize, and a comment there warns that the order matters. Any path that sets SheetSize without that second call, which is probably how New Template gets there, leaves the rulers and groupProperty on the previous sheet. I could add another SetPaperSize call on the new-template path, but that repeats the same fragile pairing. Instead I'll have the SheetSize setter call SetPaperSize with the inch size it computes. Then every assignment keeps the rulers in step. The now-redundant calls in the open path and in OnPaperSizeChanged go away, and the comment there gets shorter. Separately, the Ctrl+A check should compare the key code and not test bits against Keys.A, so other Ctrl combinations no longer trigger select-all.

The test needs to start from a sheet that differs from letter, so an earlier state can't pass by chance. It saves a 400 x 500 document to a temp file and opens a TemplateForm on that file. Then it fires NewTemplate through the tool strip's FireMenuEvent. It checks that the last horizontal ruler mark is 9.0 and the last vertical one is 11.5, which allows for the 0.5-inch corner. It also checks that the group property's PaperSize is 8.5 x 11.